The stage managers still wrap each fetched object event in an explicit IObjEvent cast before adding it to their lists, and some wrap callbacks in needless delegate constructors. This is noise that obscures the setup code. Stage setup should read plainly while behaving exactly as before.

In stage 13 the setup fills chestlids by calling upchest.GetUpObjEvent with "開ける" and "閉める", casting each result to IObjEvent. Nearby, chestlock and itemcards are assigned from the same GetUpObjEvent with no cast. That suggests the method already returns something assignable to the list's element type, which would make the cast redundant. I'll confirm the return type of GetUpObjEvent and the declared element type of chestlids before removing it. If they differ, the cast is a real conversion and must stay.

The same pattern runs through the other stage managers: clocks, insects, itemmemos, barrelprats, upboxs, itemhammers, bgswords, upstonegems and upclays. Some spell the cast with the EscapeSystem namespace. Stage 15 also wraps callbacks in new EventDelegate.Callback. I'll drop the casts and let method-group conversion handle the callbacks, assuming SetOnFinished has an overload that takes the callback type. Order of insertion is unchanged, so indexed lookups like insects[1] and barrelprats[0] keep their meaning. A compile is the main check, plus a quick play through each stage's open and close toggles.